Several tests each locate the web admin site's folder in the checkout the same way. They walk up from the test binaries until they find Garletix.sln, then append 003_GarletixWebadmin/src. This duplication means any change to the layout must be fixed in many places. The tests should share one definition of where the site lives.

The sensitive-words test repeats a three-line block. It starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until Garletix.sln exists, then builds App_Data/sensitive.txt under 003_GarletixWebadmin/src. The same climb appears in the local.config test, the upload-folder test and in Browser.LastCode. Browser is already the shared test helper, so I'm putting a static SiteFolder property there that returns the src folder, and each caller combines its own tail onto it. A property that returns the site root, not App_Data, fits the upload test too, because it needs "oss" rather than App_Data. The edge case doesn't change: if the solution file is never found, the loop still throws once the directory becomes null. So behaviour matches the old code.

The sensitive-words test should keep reading and restoring the same sensitive.txt it read before. Its existing assertions should pass without change, and so should the other tests I'm touching.